Calling ConvertImageToPDF on Pdf_Traitement with an image path and a destination filename does nothing, so no PDF file is ever created. It should produce a PDF at the destination holding just that image on a single page sized to the image, with no margins.

Right now ConvertImageToPDF has an empty body, and its doc comment admits that nothing is written. Any caller expecting a file at dstFilename gets nothing and probably fails further on. The fix is to load the image with Image.GetInstance and build a Document whose page Rectangle matches image.Width and image.Height, with all four margins set to 0. Then a PdfWriter is attached to a FileStream opened with FileMode.Create, and the document is opened, the image added, and the document closed. That way the image fills the page exactly, with no scaling to a standard page size and no cropping. FileMode.Create overwrites an existing file. The using block releases the stream even if adding the image throws.

I am not adding extra handling for a missing or unreadable image file. Image.GetInstance will throw, and that reaches the caller before any file is created, which seems acceptable. The doc comment needs rewording to describe the new behaviour. A test should convert a small known image and check three things: the file exists, it has one page, and that page's size equals the image's width and height. It should also check that running it twice on the same destination overwrites the file. Callers of this method probably need a look in case they worked around the missing output.